Several gameplay prefabs are missing components that gameplay code expects to find on them. These are the rainbow candy's idle effect, the coin's animation, the gumball machine and its seven balls, the fish ingredient, and the cat in the boss levels' rabbit-and-cat pair. When gameplay looks these components up, it gets nothing back. Each of these objects should carry the renderer or animator it is used with, so that special candies, coins, coin-machine orders, ingredients and boss levels can show and animate their art instead of failing on a missing component.

Right now the setup in `Scenes` reaches these children only to call `GetComponent` on them and then throws the result away. On the rainbow candy's "rainbow" child that is a `SpriteRenderer`. On "coin_anim_f", the "gumball_machine" child and the fish it is an `Animator`, and on each "ball-1" to "ball-7" it is a `SpriteRenderer`. Nothing is ever attached, so the lookup does nothing and returns null. The comment above the rainbow line already says the idle effect "holds its sprite", and the comment on `ElementPrefabs` describes the coin machine and ingredient sprites as things these prefabs have. So the intent is clearly that the components exist, and the calls just never create them. The boss pair at "Rabbit_cat_rect" gets its `RabbitCatAnimationController`, but nothing is put on its cat.

The fix is to use `AddComponent` on each of those children, which matches how the controllers on "Cat", "CatForHelp", "Rabbit_cat_cage" and "Fairy_cage" are attached a few lines below. For the boss pair I need to keep a reference to the loaded object, add the controller, and then add a `SkeletonAnimation` to its "Cat_Rect" child. I'll also update the comment to say the pair's cat is its first child. `RabbitCatAnimationController` probably reads its cat's skeleton from that child, which I still need to confirm. I thought about a get-or-add pattern, but the rest of this setup adds components unconditionally, and a guard would hide the mistake if some other part of setup already attached one.

That does raise an edge case. Unity allows only one renderer per GameObject, so if any of these children already get a `SpriteRenderer` elsewhere, the second add would fail and return null. I should check that nothing else in setup attaches the same component to these objects. `Find` also returns null for a missing child, and the comment says missing children are not created here. So if any name is wrong, such as "coin_anim_f", "ball-" plus the index, "fish", "rainbow" or "Cat_Rect", I get a null reference at setup time. That is preferable to a silent failure later.

A test should run this setup and then load each resource. It should check that "rainbow" has a `SpriteRenderer`, that "coin_anim_f", the machine and "fish" each have an `Animator`, and that all seven balls have a `SpriteRenderer`. It should also check that "Rabbit_cat_rect" has its controller and that its "Cat_Rect" child has a `SkeletonAnimation`. If possible, it should also assert that each of these children ends up with exactly one component of that type.